The release-guard tests only call GameReleaseGuard.Validate on an in-memory archive. Nothing checks that the launcher's real install step, fed a downloaded zip for Project Playtime Multiplayer, places the files correctly and applies the guard before it touches anything. I want a test that drives that install path on a real zip file. It should confirm that the archive's top folder does not end up inside the install folder. It should also confirm that a release older than the installed one is refused with the "older than your installed version" message, and that the player's existing files stay unchanged.

Today the test helper Zip builds an archive in a MemoryStream. The archive has a Top/ folder holding Playtime_Multiplayer.exe and, when a release string is given, QUABELOR/release.json. The helper rewinds the stream and returns a read-mode ZipArchive. The guard test uses it to check several cases against an installed 1.2.0: no release file, a valid newer release with battle-royale, an invalid version, an older version (1.1.9), and a missing Battle Royale feature. All of that exercises Validate alone. If the launcher's extraction wrote files before validating, or forgot to validate, or kept the "Top/" prefix, no test would notice.

The install step lives in LauncherForm.Extract, which is private. I call it through reflection with a tile, the zip path, the install folder, a true flag and 0.9. I'm not sure what the flag and the number control; probably extraction behaviour and a progress share. I'll pass them as the program does for Playtime. Because Extract takes a path on disk, the zip has to exist as a file. So I split the helper: ZipBytes returns the archive's bytes, and Zip wraps those bytes in a fresh read-mode archive. The existing guard test keeps working unchanged, and the new test can write the same bytes to game.zip.

The tile has to come from a real launcher window. I point InstallPlaces at a temporary PT folder, open the form with Show through a small Launcher helper, and pick the Tile whose Game.IsPlaytime holds. I also assert that its Install matches that folder, so I know the form picked up the setting. The window must be shut with Close, not Dispose, because its FormClosed handler removes the tray icon. That goes in a finally block so a failing assertion doesn't leave an icon behind.

The test runs in two stages. First I extract a 1.1.0 zip into an empty install. The exe must read "exe" at the install root, and no Top folder may appear. Then I write release.json as 1.2.0 and overwrite the exe with "mine", and extract the same zip again. Reflection wraps the failure, so I expect a TargetInvocationException. Its inner exception must be an InvalidDataException containing "older than your installed version (1.2.0)". Afterwards the exe must still read "mine" and release.json must still say 1.2.0. That last check is the main point: the refusal has to come before anything is written.

With the older-version case now covered through the real install path, I drop the direct 1.1.9 assertion from the guard test so the same rule isn't pinned in two places. The other Validate cases stay where they are. Other UI tests are gaining a message pump in the online test class, whose existing sign-in helper becomes internal. This test doesn't seem to need pumping, since Extract is called synchronously, but I should check whether Extract relies on the message loop for anything.